Gameplay tuning numbers are hard-coded in several places: points per connection, the picture-set size of 35, starting shuffles and hints, the time budget and the delay after a connection. Designers want these values kept in one shared place, so the game can be rebalanced without hunting through the code.

Right now UnitTable.CompleteConnect adds a literal 10 to _level.Score, and BuildSamples sizes its Samples array with a literal 35. The same 35 appears elsewhere. PikachuTool clamps the picture count to it, and Level uses it as the id pool when Variables.CollectUnitSetRandom is set. These copies must always agree. If BuildSamples builds fewer samples than Level draws ids from, a level could probably pick a picture id that has no sample. The code already has a shared Variables holder for settings like CollectUnitSetRandom, so I'll add the tuning values there rather than make a new config type. That gives ScorePerConnect, MaxUniqueCount, InitShuffleCount, InitHintCount, DefaultTimeLimit and DelayOnConnect.

To avoid changing behaviour, the defaults should be 10, 35, 5, 9, 360 and 0.4, which are today's literals. DefaultTimeLimit still divides by 128 cells. A test should check that one connection raises the score by ScorePerConnect. It should also check that the Samples length equals MaxUniqueCount, and that a large board's unit count is capped at that same value.